When the scene's zip is already cached locally and a newer bundle has been published, the lobby download progress can move backward during the second download. Players should see the progress bar only rise, so this case needs fixing and a regression test.

In LobbyDownloader's progress update, the branch that handles launching asset bundles from local storage runs whenever m_bLaunchAssetbundleFromLocal is set and m_DownloadState is anything but STATE_COMBINED. That covers more than local loading. When a cached zip exists and a new bundle still has to be fetched, this branch probably also runs during the download states. Its value for m_fProcess then competes with the download's own progress, and the bar drops back. I will narrow the condition so the branch applies only in STATE_INIT_LOADING_ASSETBUNDLE. I prefer that to clamping m_fProcess with a running maximum, which would only hide two code paths writing the same field. The other states still need a look to make sure none of them relied on this branch to update progress.

The test extends the existing resources-download case. After the first download succeeds and the coin text checks out, it publishes a new version file for the scene and destroys the "Lobby" object. It then downloads again with the zip still cached. It asserts that each recorded progress value is at least the previous one, within a 1e-6 tolerance for float noise.